The Symmetry find button has only been checked with no Symmetry traces at all. It must still report "Symmetry is not installed" when a multimax.ini file exists whose multimax section has other entries but no DatabaseInstance. Otherwise an unrelated ini could wrongly look like an installation.

The current test for BTN_SymmetryFind covers two cases. With nothing present, it expects "Symmetry is not installed". Then it sets DatabaseInstance under the Multimax registry key. The lookup code also has an ini-file path that reads DatabaseInstance from the multimax section, and only a missing file is documented to give "". A file that exists but lacks that entry is the gap. Whether it yields an empty address or something else still needs a look, so I want the test to pin it to "not installed".

I write the file at the same C:\ProgramData path the app reads, with a [multimax] section holding only Server=symmetry. Under Mono that Windows path becomes a file name in the current directory, so I leave a comment saying so. I delete the file in a finally block so the registry half of the test that follows is not affected by it.